The data-access methods in SEO.DAL open SQLite connections and readers and never release them. Each query leaves a connection, reader or data adapter alive until the garbage collector gets to it. When queries run again and again, the database file can stay locked and open handles keep piling up. The Keywords queries in this class should close their connection, and whatever reads from it, as soon as the method finishes. This must also hold when an exception is thrown and caught. What each method returns should not change.

Each query method in this class creates a SQLiteConnection from DBSQLiteHelper.ConnectionSQLite(), calls SetPassword with CommonHelper.SQLITEPASSWORD, and opens it. It then either runs ExecuteReader and loops over the rows, or wraps the command in a SQLiteDataAdapter and fills a DataSet under "Keywords" for the grid. None of these objects is disposed anywhere in the code. On the success path and on the exception path the connection and reader stay open until finalization, so the encrypted file can stay held between calls.

I'll use C# using declarations on the connection, the reader and the adapter. The declarations keep their current place inside the try block, so they go out of scope and are disposed before the catch runs, on every path. The other choice is explicit Close calls, or a finally block that checks for null. That adds nesting and easily misses the early-exit and exception paths. The declaration form changes the fewest lines and leaves the logic alone. Disposal runs in reverse order, so the reader closes before the connection. The SQLiteCommand objects are left as they are for now. I should check whether the grid binding needs the adapter or connection after Fill. It probably doesn't, because the DataSet holds the data on its own.

The same pattern is in the sibling DAL classes, both the SQLite ones and the SqlConnection/EDM one, and they need the same treatment. A test should run a read method many times in a row and then confirm the database file can be opened or deleted right away. A second test should make a query fail and confirm the connection is still released.